Deleting a discount or a discount level from the context menu in the discount tree behaves worse than deleting from the grid. The discount-level delete asks for no confirmation and crashes with an unhandled exception when the save fails, for example because the row is still referenced. Neither context-menu delete honours read-only mode. Both should confirm first, report a failed save with a readable error, and leave the data context usable afterwards.

Today the Delete branch for a discount in the context-menu handler duplicates part of the grid logic. It asks `ShowQuestion`, then calls `DeleteObject` and `SaveChanges` with no try/catch, and then removes the holder. The branch for a `RabattItem` is worse. It deletes and saves straight away, with no question and no error handling. A failing `SaveChanges` therefore propagates out of the handler. Neither branch checks `Sec.IsModelReadOnly`, so a read-only user can still delete through the menu.

For the discount I reuse `DeleteRabatt(holder)`, the method the grid already uses. It asks, catches the failure and shows "Der Rabatt konnte nicht gelöscht werden", so I don't copy that logic a second time. I put the read-only check in front of the call. It is probably also worth checking whether `DeleteRabatt` tests read-only itself. There is no matching helper for a level, so I write the same pattern inline: check read-only, confirm, then delete and save inside a try. On failure I show an error and call `Detach` on the entity.

In that catch path the existing `DeleteRabatt` code only calls `Detach`. This leaves the entity outside the context while the holder still shows it in the UI, so any later edit or retry would not be tracked. I re-attach it with `AttachTo("rabatt", …)`, and in the new level path with `AttachTo("rabattitem", …)`. The entity-set names need a check against the model. A test should cover three cases for both menu paths. Declining the question leaves the item in place. A save that fails with a foreign-key error shows the message and keeps the holder in the collection. In read-only mode nothing is deleted.